Across the game scripts, calls that spawn prefabs, such as the score text effects in LuckyString, still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)". Other scripts also carry redundant conversions. These casts add noise and hide the type Unity's API already returns. The cleanup should leave behavior unchanged.

In LuckyString, the two branches that show a text effect for pbString and fpString both spawn scoreObject.scoreTextEffect at positionTextEffect.position and then apply "as GameObject" to the result. The generic Instantiate overload returns the same type it is given. So if scoreTextEffect is declared as a GameObject, which probably holds because the other scripts use it the same way, the cast is a no-op. Dropping it changes nothing at runtime and lets the compiler check the types instead of a silent "as" that would yield null. The text, fontSize 45 and red/yellow color settings stay as they are.

The same pattern runs through SantaClauseMove, RandomInvaders, LockBallLevel11, MonstersLV3 and Score. Score also has a redundant (long) conversion before string concatenation, and that should be removed in the same pass. I need to check that each prefab field really is a GameObject. If any is typed as Object, removing the cast would break the build. A compile is the main check, plus a quick play that confirms the score popups still show.